Some unit tests call internal conversion helpers directly. One example is the test that maps TransferCharge values to ISO 20022 charge-bearer codes. These tests tie the suite to implementation details. I want them gone, so that behaviour is checked only through the public pain.001 export and internals can change freely.

Right now ChargeBearer_FollowsIso20022 calls Export_Pain00100103_Base.TransferCharge2ChargeBearerType1Code directly. It asserts BEN→CRED, OUR→DEBT and SHA→SHAR. That makes the static helper a de facto public contract. Renaming it, inlining it or making it private would break the test even though the exported XML stays the same. The same pattern appears in other test files: direct BufferedTextReader Peek/Read checks, field-parser walkthroughs and the repository-copy path in the round-trip helper. Those tests probably get trimmed alongside this one, so the suite exercises only public entry points.

I'm removing the test rather than rewriting it against the helper under a new name. That would keep the same coupling. Export_WritesCurrencyTransferAsPain001 stays and already goes through the exporter with namespace Ns. I still need to check whether it asserts the ChrgBr element. If it doesn't, the charge-bearer mapping loses its only coverage. An XML-level assertion on the exported document, ideally for each TransferCharge value, would be the right place to pin that mapping.